When a continental group match is played, the live group table on the match screen starts from the wrong results. It should start from the group's games already played before the match day, so that same-day scores from the live scores are not counted twice and results from other groups or earlier stages are left out.

Today, when no league is involved, the live table is seeded by looping over every fixture in the competition's Ties that has nonzero possession and passing each to AddLiveResult. Ties is probably the knockout or tie list, not the group schedule. Even if it held group games, nothing limits the loop to the clubs in seLiveTable, and nothing skips fixtures already in g_LiveScores. Those are counted again as the live games update. So the table can pick up results from outside the group or double-count today's games.

I want to pull fixtures from g_season.Schedule.schedule instead. I will keep those whose competitiontype and competitionid match g_matchday_nextfix, that have been played (possession[0] != 0), that are not in g_LiveScores, and whose two clubs are both in seLiveTable. A test should set up a four-club group with one earlier result and a same-day live result. It should then check that only the earlier result seeds the table and that a club with no earlier games starts at zero.